When the surrounding box has moved, turned or been rescaled and the clipper re-syncs its root reference frame, the root comes out scaled wrong whenever the box's parent is itself scaled. The re-synced frame should match the box exactly, as it does right after Setup.

The re-sync block copies the box's lossyScale, rotation and position onto _root_gameobject, then calls SetParent with the box's parent. SetParent with the default worldPositionStays keeps world position, rotation and scale by adjusting the local values, so its handling of scale is not the problem. Per the new comment, Setup already put the root beside the box, so the root most likely already sits under the same parent. Reparenting to the parent it already has then changes nothing, and the world lossyScale stays written into localScale. That scale gets applied again by the parent, so any non-unit parent scale shows up twice.

Copying the box's localScale is correct here because the root shares the box's parent. Rotation and position are world values that the reparent keeps, so they stay as they are. I'll rewrite the comment to say this. Whether Setup really parents the root beside the box still needs a check. A test should put the box under a scaled parent, move and rescale the box, re-sync, and assert that the root's lossyScale matches the box's lossyScale.